When a player opens achievements from the settings screen, the connecting spinner misbehaves. On Android it can come up only after the load has already finished and then stay up. On iOS it never goes away once achievements load. The spinner should cover the load and then clear.

In the Google Play branch, when GooglePlayConnection.State is STATE_CONNECTED, the handler subscribes OnAchivmentsLoaded, calls GooglePlayManager.Instance.LoadAchievements(), and only then calls LoadingViewHandler.instance.EnableConnectingLoading(). If the load completes synchronously, or the callback fires quickly, the callback's cleanup can run before the spinner is enabled, and the spinner then stays on. I am moving the enable call so it runs before LoadAchievements. That keeps the order subscribe, show spinner, start work, so the callback always finds the spinner already up. On the Game Center side, OnAchievementsLoaded unsubscribes itself but never disables the spinner. I am adding a call to DisableConnectingLoading at the top, before the result check, so it runs whether or not the load succeeds. I should still check that OnAchivmentsLoaded on the Android path disables the spinner on every path.

Separately, I am dropping the using directives for SA.Android.App, Widgets, GMS.Common, PlayerFramework and GMS.Games. They look unused here, and they are not inside a platform guard, so they could break builds where those namespaces are missing. I need to confirm the file still compiles without them. A test should check that the spinner is visible during the load and hidden after both success and failure callbacks, including an immediate callback.